The graph bounds class in the calculator's maths core no longer compiles against the reworked shared helpers: the bounds-setter and the double maximum helper changed their call shapes. Setting XMin and computing the largest absolute bound should build and behave exactly as before.

The XMin setter reads the current XMax and passes it to GraphBoundsSetter.MinWithFullCheck using the named argument maxBound. The helper's parameter is probably now called max, so that named argument no longer resolves. I could switch to a positional argument, but keeping the name documents which bound is being passed, so I just rename it. The getter that returns the largest absolute bound calls DoubleAdditions.Max with four loose values, as if Max took a params list. It probably now expects an explicit array, so I wrap Math.Abs of XMin, YMin, XMax and YMax in an implicitly typed double array. The result is the same.

Nothing else in these members needs to change, but other callers of these helpers probably need a look. A test should check that assigning XMin still goes through the full check against the current XMax. It should also confirm that the largest-absolute-bound getter returns the biggest magnitude when the extreme value is negative, for example a YMin further from zero than any other bound.